The V1 website controllers (currencies, languages, states, countries, settings, address fields, websites) are written against ASP.NET Core MVC. The Web API project they live in runs on classic ASP.NET Web API, so they do not build or route there. They should target the Web API framework and keep every existing URL, route name and response type so clients see no difference.

Today CurrenciesV1Controller imports Microsoft.AspNetCore.Mvc, puts a class-level Route("api/v1/websites/current/currencies") on the class, and returns Task<IActionResult> from GetCollectionAsync and GetAsync. Those are Core constructs. In System.Web.Http a class-level prefix is expressed with RoutePrefix, and the action result type is IHttpActionResult. I switch the using, turn the class Route into RoutePrefix with the same template, and change both return types. The action-level Route("") and Route("{currencyid}"), their Names, HttpGet and ResponseType stay as they are. So CurrenciesV1 and CurrencyV1 still resolve to the same paths.

The same edit applies to the Languages, States, Countries, Settings, AddressFields and Websites controllers. WebsitesV1Controller's "~/api/v1/settings/website" override needs a look: with RoutePrefix the tilde should still bypass the prefix, which matters because SettingsV1Controller owns the "api/v1/settings" prefix. BaseApiController.ExecuteAsync must also return Task<IHttpActionResult>, probably among the other changed files, and attribute routing has to be enabled in the Web API configuration. A test should request each route, including the settings/website override and an id lookup, and confirm that the route names still resolve.